The extension method on Curve for getting a parameter at a distance has a name, GetParameterAtDistanceBugFix, that says nothing about what it does. It should get a name that describes its behaviour, so readers and callers know what they are calling.

The method on Curve works out a parameter from a distance along the curve. Its comment says a distance of zero returns parameter 0 directly, without going through a point. That suggests other distances are resolved through a point on the curve rather than by the built-in parameter-at-distance call. The current name, GetParameterAtDistanceBugFix, only records that it was once a workaround. GetParameterAtDistanceViaPoint describes the mechanism, which is what a caller needs to know. Renaming is better than folding the logic back into the native call, because the behaviour itself does not change.

The rename has to reach every caller. In this file that is the loop that walks from dist to endDist, gets a param for each distance and adds it to paramDict when it is not already a key. It is a public static extension method, so other places may call it too. I need to search the project for the old name before renaming. There is no new behaviour to test. A build that passes shows no caller was missed.